Approval rights for a WBS that belongs to an order are too narrow. Today a user may approve such a WBS only when that user's own row in the order's resources allows editing the WBS. The rule we want is order-wide: if the order has any resource allowed to edit the WBS, approval is open, and if it has none, approval is denied. WBS items without an order keep being decided by the user's and groups' approve setting. The tests should pin the new rule. They should also pin that a user with no approve setting of their own takes the value from their groups.

When a WBS has an order, the security module reads the order id and counts rows in ORDER_RESOURCES. It counts rows for that order with EDIT_WBS = 1 and UPPER(LOGIN_NAME) equal to the login being checked. If there is no row, or the count is 0, approval is refused. The WbsRights test reflects this. USER_1, who probably has an EDIT_WBS resource row on ORDER, gets 1 for WBS_OF_ORDER. MANAGER gets 0. The doc comment also speaks of "the login's own EDIT_WBS resource row". That is the behaviour I need to change. The intended rule looks at the order's resources as a whole, not at whether the caller personally has a row.

The fix is to drop the login filter from the count query and keep ORDER_ID and EDIT_WBS = 1. The code comment above it should then say "the order's resources that may edit the WBS". I considered keeping the per-login filter and just giving MANAGER a resource row in the fixture. That would leave the rule as it is and only change the data, so it does not meet the requirement. The branch for a WBS with no order stays as it is, and so does the zero-count check after the query. An order with no EDIT_WBS rows at all still denies.

In the test, MANAGER on WBS_OF_ORDER flips to 1. The USER_1 assertion for that WBS now proves little, because anyone would pass while some EDIT_WBS row exists. I move the USER_1 check to the end, after an UPDATE that sets EDIT_WBS = 0 for every resource of ORDER. USER_1 must then get 0, which covers the empty case. The WBS_ALONE assertions stay, with MANAGER at 1 and USER_1 at 0, so the no-order path is shown to be untouched. The listing of the WBS's users, one row for USER_1 and none for USER_2, also stays. I update the summary to match the new rule.

I also want a separate test for the "not set" default. In the fixture, the user and group rows are stored without SEC_WBS_APPROVE. I set SEC_WBS_APPROVE to 1 on GROUP_A and put MANAGER into GROUP_B, whose default stays 0. USER_1 should then get 1 from GetOrderManageAccess1 for SEC_WBS_APPROVE and from GetWBSApproveAccess1 on WBS_ALONE. MANAGER should get 0 from both. This probably depends on USER_1 already being in GROUP_A in the fixture, which I should confirm. Checking the order-level right and the standalone WBS together shows both paths resolve the unset value through the groups in the same way.